In the device-command test that exercises uploading as a new configuration and as a new project, the command instances are named `config` and `newProject`. Those names read like a configuration object and a project object, not commands, and they sit next to the `asConfig` and `asProject` fakes and a real `project`, which makes the assertions confusing to follow. The test should use names that clearly identify each upload command. Its behaviour must stay exactly the same.

The test creates an `UploadAsNewConfigurationCmd` and an `UploadAsNewProjectCmd`, sets both to the fake device's context and runs them. The first runs happen while the device is not ready, so two errors land in `Xct.ErrorBuffer`. It then makes `IsReadyToUpload` return true and drives the configuration command through a Cancel dialog and then an OK dialog. It then checks the `Values` recorded on the `asConfig` fake, and finally runs the project command again and checks those recorded on the `asProject` fake. The trouble is only naming. `config` looks like configuration data, and `newProject` is easy to confuse with the `project` fake stored in `Xct.Workspace.Values["ActiveProject"]`. Both also crowd the `asConfig`/`asProject` names, so a reader has to stop and work out which line exercises a command and which inspects a fake.

I'll rename them `uploadAsConfig` and `uploadAsProject`. That mirrors the class names and pairs each command visibly with the fake it drives. I'm not touching `asConfig`, `asProject`, `project` or `device`, since they already read well.

Every use has to change together: the `SetContext` calls, both direct `Run` calls, the method-group arguments passed to `Xct.Answering`, and the last project run. If one is missed the test won't compile, which is a safe failure. The assertions stay as they are, so the test should pass exactly as before, and no new test is needed.